These Rhino wrapper classes don't build cleanly. Native struct pointer types are written with a namespace qualifier that doesn't match where those types actually live. Also, `__dtor` both suppresses finalization and then calls `Finalize()` directly. The wrappers need to compile and tear down correctly.

In MRhGetSubCurvePoint, the `m_pt0` getter casts `m_ptr + 1760` to `MIROZO.OpenNURBS.ON_3dPoint*`. The sibling wrappers do the same for ON_Plane, ON_3dVector, ON_Curve and ON_Color, and OnPointGrid uses `Rhino3_DotNET.ON_PointGrid*`. The native structs are probably not declared under those namespaces, so each qualified name probably fails to resolve. I'll drop the qualifier and use the bare `ON_3dPoint*`, relying on whatever using directive brings the native types into scope. I still need to check that the bare name resolves without ambiguity. The managed wrapper `On3dPoint` itself stays fully qualified. The offset and the `false,this` ownership arguments stay unchanged.

`__dtor` calls `System.GC.SuppressFinalize(this)` and then `Finalize()` explicitly. C# does not allow calling `Finalize()` directly, so I'll remove that call and keep only the suppression. I need to confirm that native cleanup still happens somewhere else. The same edit goes into every wrapper with this pattern, including MArgsRhinoGetSubCurve and OnPointGrid. A test should pin down two things: the assembly compiles, and `m_pt0` still reads the point at the same offset.